On the castle march minimap, touching a castle to choose it as the new destination does not clearly mark that castle as the chosen one. Only the touched castle should show its highlight, so the player can see which destination they are about to confirm with OK.

Today the minimap test fills the grid with itemPrefab(Clone) entries and clicks the second one. It then presses okBtn and checks that CastleService.saveDest is sent with from=2&to=3&destination=3. Nothing checks what the grid looks like between the touch and the OK. So a highlight that is missing, or one that stays lit on several castles, goes unnoticed. The fix belongs in the minimap's selection handling: a touch should turn the highlight on for that item and off for every other one. Simply enabling it on the touched item would leave earlier choices lit.

The test should read the grid after the touch and pin down two things. "highBG" should appear no more than once, which I check by comparing its first and last index. It should also come after "@_redcliff", which is probably the second castle's name, so the highlight sits on the touched castle and not the first. The existing saveDest assertion stays, so confirming the choice still sends the same request.